In the old game modes (SingleMode and the other legacy scenes), an egg a player lays never hatches into that mode's own character lists. The egg stays listed in the mode's egg list and no team character appears there. Hatching should go through the mode's own bookkeeping so the old modes work again.

When the egg timer runs out, RiumEgg spawns the egg effect through FreeModeManager. It then calls FreeModeManager.GenerateCharacter, using model 0 for SAKAMOTO and model 1 for SAIGOU, and plays the matching birth voice. MaingameManager is never told about the hatch, so in the old modes its player egg list keeps the egg and its character list never gets the new character. The two type checks are also independent ifs, not a chain. I'll add a MaingameManager branch ahead of them. If that manager exists, it calls Generate with the egg's team and then EggRemoveList. Otherwise the FreeModeManager path runs as it does today, and I'll chain the checks with else-if so only one branch fires. Casting GenerateCharacterType to MaingameManager.ObjectType depends on the enums lining up: CHARACTER, CHARACTER_SAKAMOTO and CHARACTER_SAIGOU. I should comment that and check the enum order still matches.

Removal has the same gap, so RiumCharacter, RiumMerukari, RiumVendingMachine and RiumCampFire also need to unregister from MaingameManager when it is present. The MaingameController check on SINGLE_ATTACK needs a look too, probably SINGLE. A test should load SingleMode, lay one egg, wait for it to hatch, and assert the egg list is empty, there is exactly one player character, and no errors were logged.